Across the MXG self-test measurements, the flag returned by checkFlagsAndPause that decides whether a test condition repeats goes by misleading names: timeToAbort, fail, teston, testRepeat, sigSubItemFlag. Readers misjudge what these loops do. Give it one accurate name everywhere, with no change in behaviour.

In this measurement, the voltage rail loop is a do/while that calls checkFlagsAndPause(i, datum, voltageRailLabels[i], out timeToAbort, out timeToRetest, out hardFail) and repeats while timeToAbort is true. Because that first out parameter controls repeating the current condition, "timeToAbort" reads backwards. A maintainer could easily think the loop keeps spinning until an abort, when really it re-runs the rail measurement on request. hardFail already takes the abort-like output. The sibling measurements give the same slot other misleading names (fail, teston, sigSubItemFlag, testRepeat), and one of them already declares condRepeat, so I'm standardising on that name.

It is a pure rename. The declaration, the out argument and the while condition must all change together. I leave timeToRetest and hardFail untouched, and the order of arguments stays the same. The compiler will catch any use I miss. Since nothing observable changes, the existing self-test runs are enough, and there is no new behaviour to test.